The issue list that both `TransformSqlQuery` overloads return has no name in the result tuple. Callers must deconstruct by position or use `Item2`. Its elements are named `IssueName` and typed `object[]`, even though issue arguments can be null. The issue tuples should use one clear naming convention and type that matches what they really carry.

Today both `TransformSqlQuery` overloads return `(AstSourceBuilder Source, IEnumerable<(IssueName IssueName, object[] Args)>)`. The first element is named and the second is not. The inner tuple names its issue field `IssueName`, the same as its type, so reading it looks like `issue.IssueName`. Nearby issue tuples, such as the mapplet registry's, also use field names that differ from this one. I want the collection named `Ewis`, its elements named `Name` and `Args`, and `Args` typed `object?[]`, because issue arguments probably include nulls and the type should say so.

I change both overloads in the same way so they stay consistent. C# rejects an implementation whose tuple element names differ from the interface member, so every implementation probably needs the same signature. Callers that pass `Args` on to something expecting `object[]` may now get nullable warnings, and I need to check them. No behaviour changes, so a compile plus a test that reads `result.Ewis` and its `Name`/`Args` fields is enough.